The harness for the 004 manager services lacks coverage of several paths. Nobody can yet read a datapoint's attributes (function type and alias) from the command line. Nobody can list the children of the own system's tree root. Nobody can inspect a datapoint function's property list or what the function cache holds. The pvss-dp, pvss-cns and pvss-func commands should expose these, and the Part004 tests should check their output for known datapoints and for missing ones.

Right now pvss-dp handles resolve, tags, copy and subscribe. pvss-cns handles views, nodes, alias and persist. The tests in Tests.Part004 assert on their console output, and that covers name resolution and tags but not attributes. I want to send IDp2ReadAttributes with an InvSrvDp2ReadAttributes for the given identifier, and print the function id and the alias held in the returned Attributes. Reading attributes probably needs the identifier to know its datapoint type. So at startup I also set DpIdentifier.DpTypeResolver to DpStore.DpType, next to the existing ExistsResolver. When the service reports an exception, I print nothing myself. The shared send path should already print "aborted:", which is what the test expects for System1:Nope.

For the tree I send ITreeGetChilds with a root TreeNode for SystemLookup.OwnSystem and one hierarchy level, then print each child. I choose this over going through the CNS node commands because children are a tree-service concept. The CNS view paths would not exercise that request at all. Both usage strings need the new subcommands.

The pvss-func side gets a props subcommand and a cache subcommand. Their code lives in a file I still need to look at. The tests should pin down the exact strings: "attributes: function=Type Pump, alias=PumpNorth" for Pump1, and child lines for Node2 Pump and Node3 PumpStation. They should also pin "properties: Running,Speed" in that order, and the cache counts of 2 for Type Pump and 1 for Semantic PumpStation. The ordering and the counts are the details most likely to drift.